Inserting a page in the middle of a document leaves page numbers out of order. With three pages, inserting after page 1 gives the new page number 4, so deleting, saving or listing by number then acts on the wrong page. Every page's number should match its position in the list after an insertion.

Both insertion paths in file_pagina build a new pagina and set its pag to totale_pagine. They then insert it into ArrPagina at an index inside the list: numero in add_preview, numero - 1 in the second routine. The new page lands in the middle but takes the highest number, and the pages after it keep their old numbers. Three pages plus add_preview(1) give pag values 1, 4, 2, 3. del_pag, salva and Form_Pagina probably treat pag as the position. So del_pag(4) would likely remove the freshly inserted page instead of the one shown fourth, the A3 page.

I could teach del_pag and the others to look pages up by index instead of by pag. But there are several consumers, and the invariant "pag = index + 1" is simpler to keep true at the source. So after each Insert I renumber every entry from its list position. A full pass costs nothing at these sizes and also covers appending at the end. I'll fix the add_preview doc example to say pag 2. A test should add pages, call add_preview(1), check the numbers are 1 through 4, and check that del_pag(4) removes the page shown fourth.